The point-table drag tool leaves state behind after a drag finishes or is cancelled, so the next drag can start from an old start point or plane. It also swallows every key press and key-up while active. Each drag should start clean, and unhandled keys should reach the rest of the application.

Two paths end a point-table drag. One completes normally and the other completes then undoes. Both reset IsDragging, isDraggingPointTable, mfgCurveTableTool.PointTable and dragger.Dragger, then call Session.CompleteCommand. Neither clears startPoint, pointTablePlane or pointTablePlanarParent. Because the tool object lives on, the next drag probably sees a stale start point or plane parent. Any check that relies on these being null as "not started" would then take the wrong branch. So I will null all three fields in both end paths, next to the existing resets, rather than clearing them at the start of a drag. That keeps the invariant that an idle tool holds no drag state. Separately, ProcessKeyPress and ProcessKeyUp return true, which marks every key as handled even though neither does anything. I will return false so the host keeps processing those keys.

A test should complete a drag, then start another, and check that it uses the new start point and plane. It should do the same after the undo path. It should also check that key press and key-up events are not reported as handled. ProcessKeyDown probably needs a look for the same problem.